The downloader code no longer builds. Inside the Alrevo.Download namespace, the plain calls to File for checking, deleting and appending files (the downloader database, the log file and the zip export) no longer resolve to the .NET file class. That blocks the whole project, and related build errors in other forms need fixing at the same time. I want these file operations to compile and to behave exactly as before: database existence checks, log deletion and appending, and packing the log and binary output into a zip. Nothing about what they do should change.

Today the downloader refers to File unqualified in several places. The database setup checks whether Downloader.db exists under Common.AppDataPath, and its cleanup deletes that file when Err is True. The two lookup routines return False or Nothing early when the file is missing. DeleteLogFile removes Me.Logfile. The export routine deletes an existing target zip and adds Logfile and BinaryOutputfile if they exist. The status writer appends timestamped lines to the log inside SyncLock StatusLock. All of these are meant to be System.IO.File calls.

The compiler now binds File to something else. Inside Namespace Alrevo.Download, name lookup probably finds a member or type called File in an enclosing scope, such as the Alrevo namespace or the containing class, before it reaches the imported System.IO. The same kind of clash appears in other files. One form had to write Alrevo.Language.eLanguages instead of Language.eLanguages, and another form's File.WriteAllText needs the same qualification. So this is a lookup problem, not a logic one, and fixing it should not change behaviour.

I can either add an Imports alias for System.IO.File at the top of the file or qualify each call site as IO.File. An alias hides the conflict and could confuse anyone who later expects File to mean the other thing. Qualifying every call is explicit, and it matches the fix in the settings form. I use IO.File rather than the full System.IO.File because VB imports System at project level, so IO should reach System.IO. I still need to confirm that no Alrevo.IO namespace exists that would cause the same problem again. Every call keeps its current arguments and conditions. That includes the branch that deletes the whole database on any failure; I leave that as it is, because this task is only about getting the code to build. The same build pass also needs the Transport.ji references in the download form changed to Transport.Transport, GetHexBytes to get a default ByteNumber of 1, and the Stack.Children items cast to Expander before they go to GetRow, since those spots fail for their own reasons.

The main check is that the project compiles with no remaining ambiguous File references in this namespace. After that, a quick run should confirm the existing behaviour: the availability check returns False when Downloader.db is missing, DeleteLogFile removes an existing log and does nothing when there is none, the status writer adds lines when WriteToLogfile is set, and the zip export replaces an existing file and includes only the files that exist.